On the new-game team selection screen, the character panel names only the kit that is picked. The player cannot see which kits a character has, what index each one has, whether it is locked, or what a locked one costs. When a kit gets unlocked during the session, nothing shows it until the player cycles onto it. Also, the selected-character reference is left empty once the party is loaded, so the rest of the run has no selected character.

The panel should list each kit with its index and either "(unlocked)" or its credit price. Prev and Next should still cycle over unlocked kits only, and the list itself should not pick anything. An unlock should show up on its own. After setup, the party's first member should be the selected character.

Today the team selection panel shows the name, text and weapons of only the picked kit, so the tests can only check kit names through Next and Prev. The Barracks screen already has a kit list with its own rendering, which its test reads as "Veteran (locked: 1000 credits)". LoadPlayerCharacters empties the SelectedCharacter reference, and no step fills it again. That is why nothing downstream sees a chosen character.

I want one shared kit list helper for both screens. It takes the character shown and an optional picked-kit reference. The new StartingKitSelector and StartingKitSelectorItem render each tile as the name, then "kit N", then "(unlocked)" or the price. The Barracks passes its BarracksKit reference, so picking a tile there still selects a kit. Team selection passes null, so "pick Kits 2" there should answer "list Kits has 0 entries" and Prev and Next stay the only way to choose a kit. I'd rather share one helper than keep two renderings that drift apart. The Barracks test then has to expect the new "Veteran\n  kit 2\n  1000 credits\n" form. For the selected character, I'll add an InitCharacterReferenceIfNeededTransition right after LoadPlayerCharacters, pointed at the same reference, so it picks the party's first member. It must run before SetupTeamLeader and InitPlayerParty.

The test should pin down the full tile block for Marco: Assault and Demolition unlocked, and Veteran priced at 1000 credits. It should show that picking a tile is refused, and that cycling shows each kit's text, such as "Heavy ordnance" and "Balanced firepower", while still skipping the locked Veteran. After an admin unlock, "wait 1" should show Veteran as "(unlocked)" without any press. That checks that the tiles refresh when the data changes, and probably that the view subscribes to unlock changes. Separately, the run start should assert that SelectedCharacter holds Marco.